The plugin registry can be reloaded while other threads are reading it. During a reload, a lookup such as SelectByPluginName for a plugin that is installed can come back empty. Readers should always see a complete registry, old or new, never a partial one.

A PluginService instance holds the loaded plugin list, and ReLoad rebuilds it from the plugin folders and their saved plugin.json data. The problem probably comes from the way ReLoad refreshes that list. If it clears a shared collection and then refills it, or mutates it in place, a concurrent SelectByPluginName can run in that window and return null for a plugin that exists, or hit a collection that changed mid-enumeration. One fix is a lock around both reading and reloading, but that makes every lookup pay for a rare reload. I'd rather build the new list off to the side and then swap it into the field in one reference assignment, ideally a volatile one, so readers keep whatever snapshot they already picked up. I need to check that every reader takes the field once per lookup and does not read it twice.

The test saves one plugin, "Alpha", with its folder. It runs 200 reloads on a background task while the calling thread keeps checking that SelectByPluginName("Alpha") is non-null. Then it waits on the task so any exception from ReLoad still surfaces.